The measure-item adjustment rules (CsXmWjtzXmCfgItem) cannot yet be used by the measure-fee adjustment code. That code needs to read a rule's profession and item category under their Chinese names, tell whether the rule names no catalog, get the ratio BL as a number, test whether a rule applies to a catalog code, and carry how a matched work is listed. It also needs the rules of an adjustment file loaded the way the existing helper loads them. Until this is possible, the fee adjustment cannot work from these rules.

Today the rule item only exposes its raw fields, such as ZY, XMLB, BH, MC and BL as strings, plus an area value. The measure-fee adjustment code I am wiring up expects a richer item. I plan to add read-only 专业 and 项目类别 that simply return ZY and XMLB, so the stored fields and how they are serialized stay as they are. IsEmptyCatalog is true only when both BH and MC are null or empty. DwcLevel is a plain settable string. Its values ("1", "2", "5") are documented but not enforced, because the caller decides what to do with them. BlValue parses BL with the invariant culture and Float style and falls back to 0 for null, empty or unparsable text. That way a machine's decimal separator cannot change the result, and a missing ratio reads as "none" rather than throwing.

MatchFilter passes any code when BH is empty. Otherwise the code must start with BH, compared ordinally, and a null code fails. It takes a jshj amount to fit the caller's call, but it does not use it yet. Whether amounts should filter rules probably needs a look later. For loading, I would rather reuse CsXmTzAssistHelper's file constructor and return its Configs than write a second parser, so both paths read a file identically. Tests should pin BlValue for "2.5", null and junk; MatchFilter for empty BH, a matching prefix, a non-matching code and a null code; and IsEmptyCatalog when only one of BH or MC is set.